The downloader has no way to fetch the Windows SDK 8.0 or 7.1; only .NET framework versions can be chosen. Users who need those SDKs have to find them elsewhere. Picking either version should show a status message and download the matching package, the same way the .NET versions do.

The page's version switch maps each version string to a Chinese status text in txtBlock_Status and a DownloadUrl built from an SDKType and a version query parameter. The only case visible here is the .NET 4.5 one, which uses SDKType=.net. Any unknown value falls into default and returns without doing anything. So a page constructed with "8.0" or "7.1" would exit silently, and that is the gap.

I'm keeping the existing pattern, with only a thin page type per SDK on top of the shared base. I add two cases that set SDKType=sdk and the matching version, plus thin subclasses, DownloadSDK8 and DownloadSDK7, that pass "8.0" and "7.1" to the DownLoadDotNet base constructor. The strings must match the case labels exactly, or the page hits default. Navigation or menu entries probably still need to point at the new pages, and I should check that. A test should confirm each version string produces the expected status text and URL, and that an unknown string still leaves DownloadUrl unset.